Two bugs in the TPM service logic need fixing. After newly starting job services, the health re-check refreshes only the job-running status, so the master-running status stays stale until some later check runs. Separately, process limits for the job servers are derived from one shared working copy, so adjustments made for one server carry over into the limits for the next. Each server should begin from the configured limits, and both running statuses should be current right after a start.

Today, when anyNewlyStarted is true, RunTpmHealthChecks is called with only HealthChecks.TpmJobRunning. The existing comment even admits the master flag is not refreshed, so anything that reads the master-running state right after a start sees an old value. HealthChecks looks like a flags enum, so I can OR in TpmMasterRunning and have the one call refresh both states. That is simpler than a second call. I should still confirm that RunTpmHealthChecks really handles combined flags and doesn't switch on a single value.

In the socketOK branch, configProcessLimits is copied from processLimits once, before the foreach over jobServers.Rows. The loop body probably changes that dictionary per server using MaxJobs and CpuLimit, so each server inherits the previous server's changes. I'll move the ToDictionary copy inside the loop so every server starts from a fresh copy of processLimits. The cost of copying per server is trivial. Tests should check that two servers with different CpuLimit values each get limits derived from the original config, and that after a start both running flags show current values.